In the UfoManager code that builds the block and rseat statistic keys, the shared prefix sits in a variable called `str`. That name says nothing about what the value is, so the key-building code is harder to read. The variable should be renamed to say it is the key prefix. Behaviour must not change.

Right now the method joins `proto.interfaceCode`, `proto.strategyCode` and `proto.coverCode` with underscores using `StringUtil.JonitWithNull`. It stores the result in `str`. It then appends "_block" and "_rseat" to get `block` and `rseat`, and passes `block` on to `ShowPopBlockWithCustomAndBSTP`. The comment already calls these keys like "a_b_c_block", so naming the variable `keyPrefix` matches what the comment describes. This fits the wider cleanup of placeholder names such as temp, tmpComponent and tem in the view helpers, the text sizing and the object pool.

This is a local rename and nothing else. The `JonitWithNull` calls, their arguments and the statistic call keep the same values and order. The variable is local, so nothing outside the method can refer to it. I still need to check that no other local in this method is already called `keyPrefix`. A test is hardly needed, but one could confirm that `block` and `rseat` still come out as interface_strategy_cover followed by "_block" and "_rseat".